When a backtrack lands exactly on a recorded snapshot's timestamp, the broken clock hand and the other backtracking managers skip that snapshot. They either apply an older or dropped record, or apply nothing. A state stamped exactly at BacktrackNow should be the one restored, so rewinding reproduces the true state at that instant.

In PopAndSet on the broken clock hand, each stack (CommonStates and UncommonStates) drops records whose TimeStamp is greater than GameClock.BacktrackNow into its trash. It then takes the new head only if its stamp is strictly less than BacktrackNow. A head stamped exactly at BacktrackNow survives the pop loop but is never chosen. The code then falls back to the last dropped record, which is newer and wrong. If nothing was dropped, it applies nothing. The fix is to make the selection test inclusive, using <=, while the pop loop stays strictly greater-than. An equal record is then kept on the stack and also applied. Changing the loop to >= instead would throw away the exact-time record, which is worse.

The same strict comparison repeats in the other state managers: player, key, dynamic body and the generic single-stack ones. They all need the same edit, along with their comments, so the selection rule stays consistent. The doc comment here also needs rewording.

A test should record states at t1 < t2, then backtrack to exactly t2 and assert the t2 state is applied and left on the stack. It should also check that backtracking between stamps still picks the older one, and that an empty remaining stack falls back to the last dropped record.